This file has some clutter that does nothing. A few expressions are wrapped in parentheses that change nothing: the checksum index, the port number passed to the status text, and the parameter index in the 'p' reply. The wider cleanup also covers redundant conversions, unused temporaries and a misspelled method name elsewhere. The code should read more plainly, and it must behave exactly as it does now.

In this file the checksum check reads the last character with sReadData[(sReadData.Length) - 1]. The status label is filled with delegateStatusLan((Comm.COM_PortNo), StatusType.First). The 'p' reply writes to Comm.SETValue[(Comm.SendParaNumber)-1]. In each case the inner parentheses wrap a single member access, so they change nothing about precedence or evaluation. Removing them leaves the same index arithmetic and the same arguments. The comparison against Comm.GetCRC over indexes 1 to Length - 2 is not touched. I am only removing the parentheses and not restructuring these lines. Any wider change would risk the serial protocol handling, which depends on exact offsets.

This belongs to a broader tidy-up. Elsewhere btnEnbled is renamed to btnEnabled, an unused split result is dropped, and a redundant Convert.ToString call goes away. In this file there is no behavioural edge case to guard. Existing tests of checksum acceptance and 'p' parameter storage should pass unchanged. It is probably worth rerunning them on a short frame such as STX + "d0123" + checksum, to confirm the last-character index is still correct.